The EN50160 option provider looks up its section info with the bare numbers 22 and 45. Nobody reading the call can tell which logical section order or which section these mean, and a renumbering could break it without anyone noticing. The call should name the compliance-report order and the EN50160 power-quality section, like the other field option providers, and still load the same section.

Right now the EN50160 provider calls ConfigurationUtility.SetStructSectionObject with the literals 22 and 45. The second argument is a logical section order and the third is a section id, but the call site doesn't say which is which. The same pattern shows up in the IEEE519 provider (24, 46), data communication, load survey, DST dates, STOD and others. So I'm replacing the literals across the providers in one pass, not just here. Limit lookups in this provider already use (int)ConstantDeclaration.LIMITSDEFINITION values. I'll follow that style with (int) casts of named LogicalSectionOrder and SectionNames members, so the SetStructSectionObject signature doesn't change.

This only holds if the new names resolve to exactly the old numbers. I need to confirm that ComplianceReport is 22 and PowerQualityEN50160 is 45. Enum members without explicit values get renumbered silently when someone inserts one in the middle. The limit assignments after the section info stay as they are. A test should check that the EN50160 section info still comes out with order 22 and section 45. A similar check for each of the other converted providers would confirm that none of them changed behaviour.